In the crocodile's target-scanning code, the six extra sensing directions are named myRandom1 through myRandom6. They are not random at all. Each is a fixed local-space vector angled between the forward and side rays. The names mislead anyone reading or tuning the scan, because they suggest the crocodile picks a random direction every frame. Please give these directions names that say what they are: fixed diagonal rays. The scanning behaviour, the ray directions and lengths, and the debug drawing must all stay exactly as they are now.

Each frame, the code builds Forward, Left and Right from transform.TransformDirection. It then builds six more vectors from constant local offsets: (-5,0,2), (-10,0,10), (-5,0,10), (2,0,5), (10,0,10) and (5,0,2). While no target is held, it casts a ray from myCube along each direction, multiplied by 20, with a max distance of 10 and the myLayerMask filter. Any hit overwrites Target, so the last ray that hits wins. After that, each direction is drawn with Debug.DrawRay, using per-vector scale factors of 1.8, 0.7 and 0.9.

The trouble is only the names. Everything about myRandom1 through myRandom6 is deterministic. The components are literal constants rotated into world space, and each vector sits between the forward axis and one of the side axes, or leans slightly off a side axis. "Random" invites a wrong reading: a maintainer could assume the scan is meant to vary, or "fix" it by adding real randomness. The vectors fan out diagonally around the body, so Diagonal1 through Diagonal6 fits them and matches the plain-direction naming of Forward, Left and Right.

I could go further and pull the six offsets into an array and loop over it. That would collapse the repeated raycast blocks. But it would also reshape the control flow, and the per-vector debug scales would then need a matching array. That is a real restructuring, and I want a pure rename with no chance of changing which ray wins the last-write-wins overwrite. A name that encodes the angle, such as ForwardLeftWide, is another choice, but several vectors are close in angle and those names get clumsy. Numbered diagonals stay in step with the existing order of the casts.

The rename has to reach every use, or the file will not compile. That means the six declarations, the six Physics.Raycast calls, the six Debug.DrawRay calls, and the comment above the debug draws that cites myRandom1's length of about 5.4 as its example. That comment should name Diagonal1 so it still points at a real variable. The numeric values, the ×20 direction multiplier, the distance of 10, the layer mask and the debug scales all stay as they are.

These are local variables inside the method, so nothing outside the file can refer to them, and no serialized fields or inspector values are involved. No other file should need edits. Still, I will search the project for "myRandom" in case a comment or doc elsewhere mentions them. There are no edge cases in behaviour, because the compiled logic is the same apart from identifier names.

For verification, a play-mode test could place a target on the layer in myLayerMask along one diagonal and check that Target is set. It could also place targets on two rays and check that the later ray in cast order is the one kept. Both results should match what the current code does. Mostly, though, this should be confirmed by a clean compile and by seeing the same debug ray fan in the Scene view.